RotateOverTime misbehaves when an object starts with a negative angle on a rotating axis. Unity reports euler angles as 0 to 360, so an object tilted to -10 degrees reads back as 350. With the default range of -180 to 50, that value gets clamped to the upper limit and the object snaps to 50 on the first frame. Instead, a tilted object should rotate smoothly from its actual angle, and the existing range limits should still hold.

For each enabled axis, Update takes transform.eulerAngles, adds Time.deltaTime * rotationMultiplier, and clamps the result between minRotation and maxRotation. The clamp range is signed: by the comment, the default is -180 to 50. The value being clamped, though, is Unity's 0 to 360 reading. Anything below zero therefore shows up as a large positive number. An object at -10 becomes 350 plus the step, which is above maxRotation, so it snaps to 50. Together with the negative lower bound, this means minRotation can never actually take effect for such objects.

My fix is to convert each reading into a signed angle in the range -180 to 180 with Mathf.DeltaAngle(0, angle) before adding the step and clamping. I could instead store an accumulated angle in a field. That would ignore any rotation applied from outside the component, and it would need extra state, so a per-frame conversion is simpler. I could also shift the clamp range into the 0 to 360 space, but a single window in that space cannot represent a range that crosses zero.

Axes that are not enabled still pass through untouched. The comment needs to describe the new conversion. A test should put one object at z = -10 next to a spinner that starts at 0. After one frame the tilted object should read 355, meaning it moved by one step to -5. The spinner should still read 5 after one frame and still stop at 50 later.